Component constructors set their numeric id with a bare literal, such as 58 for DataSuggest, 59 for GridSuggest and 71 for MultiSuggest. Their name, by contrast, comes from the ComponentType enum. The id and the enum can drift apart without anyone noticing. Each component's id should come from the same ComponentType member that already supplies its name, so there is one source of truth.

Right now HtmlDataSuggest, HtmlGridSuggest and HtmlMultiSuggest each assign _Id a magic number. On the next line they set _Name from ComponentType.X.ToString(). So every class names its enum member, but the id is typed by hand and nothing checks it against that member. If the enum values move, or someone copies a constructor and forgets to edit the number, the id and the name silently disagree. I want _Id to be (int)ComponentType.X for the same member used for the name. Many other component classes do the same thing, including HtmlGauge, HtmlClock, HtmlSelect and HtmlForm, so I am changing them together.

The catch is that this keeps behaviour only if each enum member's underlying value equals the old literal. That includes DataSuggest being 58, GridSuggest 59 and MultiSuggest 71. Ids are probably stored in saved designs, so a mismatch would remap existing data. I still need to check the ComponentType definition against every literal I replace. A test should build each component and assert that _Id equals the old number and matches (int) of the enum member parsed from _Name.